The backend now models streams itself, as the owners of feeds (accounts, pages, tags, custom entities), and has its own activity types. The service layer still uses the plain names `Stream` and `Activity` for its own purposes, and these now clash with the backend types. The stream-list response type and the activity lookup in the request handler need names that cannot be mistaken for the backend ones. The service should then build against the reworked backend without any change in behaviour: stream lists merged by URL, followers in order, and activity access checks all as before.

Today the service builds stream lists with a `Stream` type. `getSubscriptions` keeps a list of them plus a dictionary keyed by the resolved URL, so a URL shared by several subscriptions becomes one entry with several FeedInfo items. The follower listing fills `result.Streams` with a `Stream` per subscriber, sized to `subscribers.Count` and filled by index so order is kept. Separately, the handler that matches an `activity-id` in the URL declares a bare `Activity` local before checking access. Once the backend grows its own stream concept and an activity hierarchy in the `Pulse` namespace, these unqualified names probably become ambiguous or bind to the wrong type. That seems likely because `FeedManager` now speaks of streams owning feeds and exposes `GetFeedByStream`, and `ActivityManager` returns `Activity`.

I can fix the two clashes differently. For the activity local, the backend type is the one I actually want, so qualifying it as `Pulse.Activity` is enough and leaves everything else alone. For streams, the service's type is a flat response record (URL, avatar, name, description, type code, notifications, feeds), not the domain stream. Renaming the service-side type to `StreamItem` is clearer than qualifying every use, and it frees the name for the domain. The other option, qualifying the backend type everywhere instead, would leave readers guessing which "Stream" they are looking at. The rename touches the return type and collections of `getSubscriptions`, the construction sites, and the element type of `GetStreamListResponse.Streams`. That response class, its serialization, and any client code that names the type still need a look. If the type name leaks into a wire format, clients may notice.

Behaviour should not move. A test should pin down that two subscriptions resolving to the same URL still yield one stream, listed once per subscription, with both FeedInfo entries, that the follower list comes back in follower order with one entry per follower, and that fetching an activity the caller cannot access still fails the same way.